Clicking the export-directory link in the result manager does nothing on Linux under Mono, or throws, because no folder window opens there. It should open the export folder in the desktop's file manager on Linux and keep working as it does today on Windows.

Right now lvlExportDir_Click passes whatever Globals.ExportDir() returns straight to Process.Start and relies on the shell to open it in the default handler. On Windows that opens an Explorer window. Mono's Process.Start has no shell that opens a folder, so on Linux nothing useful happens. The path may also be relative, which would resolve against the current directory rather than giving a real folder to an external program. I'll first make it absolute with Path.GetFullPath, then branch on Environment.OSVersion.Platform. For PlatformID.Unix I'll launch xdg-open with the folder in quotes so paths with spaces survive. Otherwise I'll keep passing the path to Process.Start as before.

macOS under Mono probably also reports Unix, and xdg-open may not exist there, so that case still needs a look. A missing folder or a missing xdg-open still makes Process.Start throw, and nothing catches it. A quoted path containing a double quote would also break the arguments. A test should confirm that on Windows the folder opens as it does now, and that on Linux xdg-open receives the absolute, quoted path.